Converting a saved database between configuration versions goes wrong in two situations. On a machine with a decimal-comma locale such as German, the version strings like "V5.50" are misread, so the conversion takes the wrong path. When a configuration widens a stored field, such as Longitude going from 8 to 16 bits, an existing value like 141 comes back as a different number instead of 141. Conversion should give the same result on any locale and keep stored values unchanged when a field changes width. The tests should guard both cases.

ConvertDatabase reads each config version by dropping the leading "V" and calling float.Parse on the rest. It uses the current culture, so under de-DE "5.50" does not parse as 5.5. Any step that compares oldConfigVersion with newConfigVersion then misbehaves. For fields whose size changes, ConvertDatabase copies the old bytes and calls Array.Resize to the new part size. Resize pads or trims at the end of the array. For a big-endian value, the end holds the low-order bytes, so going from one byte to two turns 0x05 into 0x0500. The comment above that code already says as much.

The fix in the conversion code parses versions with the invariant culture. That is simpler and more predictable than trying to read the version string some other way. For the resize, I reverse the bytes around Array.Resize whenever either config marks the part as big-endian, so the padding or truncation lands on the high-order end. I prefer this to writing a separate big-endian resize, because it keeps a single code path and leaves little-endian parts as they are. The location fallback also needs tidying: when a level is missing, that level and every level below it should take the new config's default, not pass empty names on to GetValueFromName.

The existing v540 to v550 test should run the forward conversion under de-DE and restore the previous culture in a finally block. The same assertions then show the version comparison no longer depends on locale. For widening, I build a second config in a temp file from Config.xml under Application.StartupPath, with Longitude's size attribute changed from 8 to 16, and load it as "V5.50"/"Standard". I set the location to ENGLAND/NEW YORK/BUFFALO, store 141 in Longitude, and convert forward. I assert that the location reads "UK/New York/Buffalo" and the longitude is still 141. Then I convert back to v540 and check the longitude is still 141, which covers narrowing too.

Converting a location that doesn't map cleanly can call MessageBox.Show, which is modal and would block an unattended run. So I wrap those conversions in a small helper that starts a WinForms Timer and closes whatever open forms it finds on each tick, disposing the timer afterwards. I still need to confirm that a message box is actually reached and closed this way, since MessageBox may not appear in Application.OpenForms. The temp file should be deleted at the end. The test needs System.Globalization, System.Linq and System.Windows.Forms.